The list-view sorting comparers pick what to compare with bare integers: column 0 through 11 for the classes list, 0 through 3 for class details, 0 through 5 for methods, plus similar numbers for the stack lists and the stack-sort combo. Nothing ties those numbers to the actual columns or combo entries, and a few nearby comments no longer match the column they describe. Adding, removing or reordering a column can quietly break sorting. The column and option positions should have readable names shared by the code that builds the lists and combos, with sorting behaving exactly as it does today.

Each comparer here switches on an integer. ClassItemComparer maps 0 to namespace, 1 to name, 2 to total instances, and so on up to 11 for allocated bytes. The call-stack sorter uses 0, 1 and 2 for allocations, bytes and live instances. The class-details comparer handles instance number, referee count, size and age as 0 to 3. The instance-details comparer uses 0, 1 and 2, both as case labels and as SubItems indices. The stack-details and method comparers use 0 to 4 and 0 to 5. The numbers only make sense if you know the column order from wherever each list view is set up, and some comments have drifted. The instance-details cases are labelled "Mode", "Description" and "Address", which is unclear next to what the columns seem to hold. The classes list has "Created" over what is really an allocations-per-second column.

The underlying problem is that the column layout is written down twice, once where the columns are created and again as literals in every comparer, with nothing linking the two copies. I want one set of named integer constants per list, such as ClassesColNamespace through ClassesColBytesPerSec, ClassDetailsCol*, InstanceDetailsCol*, StackDetailsCol*, MethodCol*, and StackSortAllocs, StackSortBytes and StackSortInstances for the stack sort combo. These have to be compile-time const ints, not readonly fields or an enum read at runtime, because C# case labels need constants. The comparers seem to be nested in the owning form, since they reach owner.currentSnapShotData, so constants declared on that class should be visible to them without qualification. I still need to confirm that.

An enum per list is the other option, but column is an int coming from ListView events and is also used directly as SubItems[column] in the method comparer. An enum would mean casts at every use. Plain int constants keep those call sites unchanged. The combo-filter code elsewhere needs the same treatment. Its switch currently uses 0 for all stacks, 1 for live and allocated, 2 for live only and 3 for allocated only, and the form constructor sets showAllocsCombo and allShowAllocsCombo to 1 and the sort combos to 0. Those become ShowAllStacks, ShowLiveAndAlloced, ShowLive, ShowAlloced and StackSortAllocs, so the startup selections read as intent.

The main risk is a constant whose value differs from the literal it replaces. Sorting would then silently switch to a different field. Every value has to match the current number exactly: ClassesColDeltaInstances must be 5 and ClassesColDeltaSize must be 9. The filter constants must follow the combo's item order rather than the order the cases happen to be written in. If two constants in the same switch collide, the compiler rejects the duplicate case label, which catches some mistakes, but not a consistent off-by-one shift. The default branches stay as they are.

Nothing about comparison direction changes. The `<= ? 1 : -1` style comparisons, the three-way live, allocated and bytes comparisons, and the address fallback all stay the same. Ideally the list-building code should use these names for SubItems positions too, so a future reorder only touches the constants. That is follow-up work and probably needs a look at each place that fills the lists.

A test should check that each constant equals the index of its column in the corresponding list view. Then, for one column from each list, it should check that clicking or sorting gives the same order as with the literal numbers. The startup combo selections should still come up as "live and allocated" and "sort by allocations".